Item templates whose note type is Textile do not survive a save and reload. The type is written out, but on load it is not recognised, so the note type and the note text are lost. Textile templates should round-trip like plain-text and RTF ones.

Today the template writer stores the note type as the enum's underlying value, so Textile goes out as 3. The reader's switch only maps 0, 1 and 2, and an unknown code leaves NoteType as it was. As a result a Textile template comes back with whatever default type the object had. The note bytes are then decoded by NoteType, and Textile has no case there, so the note text is probably dropped or misread as well. I'd rather fix the reader than change the writer, so that files already written with code 3 load correctly. Mapping 3 to TextileFormat is the fix, and Textile notes go into the same UTF-16 branch as plain text, since that matches how Store writes them. I'll also correct the stale comments.

The test should add a Textile template with a note to the existing round-trip test. It should check that all three template names load in order, and that the third template keeps both TextileFormat and its "h1. Heading" text.